When the gravity type is anything other than Earth-normal, switching the shadow off fails on cars that have no shadow component. Those cars should just be left alone instead of erroring. Otherwise a shadowless car breaks whenever it enters a non-normal gravity mode.

ShadowOnOff currently has two independent branches. The first enables FS_ShadowSimple only when GetComponentInChildren finds one and typeGravity is Normal. The second runs whenever typeGravity != 0, fetches FS_ShadowSimple again, and sets enabled = false without checking that anything was found. For a car with no shadow child, that is a null dereference as soon as gravity is not Normal. The existing comment already notes that the second branch does not check for the component.

The smallest fix is to give the second branch the same existence guard that the first one already has. That keeps both branches parallel and leaves the Normal-gravity path untouched. I could cache the component once in a local, but mirroring the existing pattern keeps the change minimal. The comment should describe the new behaviour. A test should call this with a car that has no FS_ShadowSimple under both Normal and a non-normal gravity and expect no exception. It should also confirm that a car with a shadow still toggles it correctly in both cases.